In the sewing kit form, the equip-bag check runs on the items already placed in the modeling and numerical slots, not on the item being dropped in. So a bag can get into a slot before it is rejected. Also, cancelling the confirmation for the modeling slot leaves the slot looking filled. Both need fixing.

Right now the placement path checks IsEquipBag on Player.Thing[m_iModelingItemIdx] and Player.Thing[m_iNumericalItemIdx]. Those are the items already sitting in the two slots. The incoming item, ItemData, is never checked, so the "此物品无法使用" message goes by what was placed earlier, not by what the player is trying to place now. It also reads Player.Thing at indices that may still be empty or stale. The fix is to check IsEquipBag(ItemData.ID) only. Rejecting an item should depend on that item alone.

The second problem is in DoCancleSettingSewing. When the player cancels the confirm for the modeling slot, it only resets m_iaTempIdx[iSewingIdx]. The slot stays visually filled, or half-filled, even though nothing was committed. I'll call ClearSewingItem(iSewingIdx) there, and update the comment so it says cancel also empties the slot. I still need to check that ClearSewingItem doesn't do more than empty that one slot.

A test should show three things. Dropping a bag into an empty slot is refused. Dropping a normal item next to a bag is not blocked because of the other slot. Cancelling the prompt leaves slot 1 empty.